The test classes for tabs and for navigation each carry their own private copy of the same small helper. It builds a minimal HTML page whose title and body are the given text. The duplication means any tweak to the test page markup has to be made twice and can drift. I want a single shared definition that every test class uses, with the tests behaving exactly as they do now.

Right now TabTests and NavigationTests each declare a private shared Page(title) function with identical bodies. The function formats an html/head/title/body string with the title in both places. TabTests uses it for SetDocumentHtml calls and for the popup page served by PageServer. NavigationTests uses it for served pages and for the MHT file content it writes and then compares. Host is already the shared test fixture and already exposes shared helpers such as NewFolder, so it is the natural home. A new utility module would add a second place to look for test helpers. I'll add a public shared Page to Host with the exact same format string, delete both private copies, and qualify the calls as Host.Page.

The markup must stay byte-for-byte identical. NavigationTests asserts that the MHT copy's text equals Host.Page("Archive"), and several tests check tab captions derived from the title. Other test classes might have their own copies or call an unqualified Page, so I should probably search the project for them. No new test is needed. The existing tab-caption and navigation assertions passing unchanged is the check.